The generated test for editable children is meant to check that the New<Class> factory method is not public. It looks the method up in a way that only finds public methods. So when the factory is correctly non-public, the lookup returns null and the test crashes instead of passing. The generated assertion should find the method whatever its visibility and then check that it is not public.

Two places in the template write an assertion of the form Assert.IsFalse(typeof(<Class>).GetMethod("New<Class>").IsPublic). GetMethod with only a name searches public members, so a properly hidden factory gives null. Reading .IsPublic on null then throws a NullReferenceException. The assertion can therefore never pass for the case it is meant to accept. The EditableChildList expectation in the region tests already passes Public, NonPublic and Static binding flags. I'll emit the same flags in both places, so the lookup finds the static factory at any visibility and IsPublic gives the real answer. The flag order differs from the EditableChildList string, but that makes no difference at runtime. If the factory truly does not exist, the generated test still throws rather than passing, and the explanatory comment needs rewording to match. If a class has overloaded New methods, the lookup might be ambiguous, but I'll leave that alone.

The region tests compare exact generated text, so the Switchable/Create expectation that uses the TestEditableChild template has to change to the new flagged string. That test pins the fix. I should also check which template the second write site at the later case belongs to, and whether any other expectation covers it.